In the pressure module updater, the upgrade channel value is named as if it were a module type. The field, the constructor parameter and the parameter of the argument-parsing helper all use "module type", yet the value is an UpgradeChannelNumber. It is also the text reported through the update-info callback. Anyone reading the updater is misled about what the value means. The names should say "channel" so they match the type and their real role. Behavior must not change.

PressureModuleUpdater takes an UpgradeChannelNumber in its constructor and stores it in _ModuleType, which defaults to Unknown. At the start of the update it passes the value's ToString() to updateInfo before the first progress report. The static AnalysisParam helper also takes an UpgradeChannelNumber under the parameter name moduleType. So in all three places the name describes a module type while the type describes an upgrade channel. I could change the type to match the name, but the enum is what callers actually supply. Renaming to _Channel and channel is the smaller, accurate fix. It fits a wider cleanup of misleading names in the same effort, such as CheckProgram becoming KillProgram and WF becoming WriteLogFile.

The rename stays private to the class except for the constructor's parameter name. If any caller uses a named argument (moduleType:), it has to be updated, so I still need to search the project for that. Positional callers are unaffected. The ToString() output depends only on the enum value, not on the field name, so the string sent to updateInfo stays the same. Any AnalysisParam body that uses moduleType must be renamed too. A test only needs to confirm that constructing the updater with a given channel still reports that channel's name through updateInfo.